In GetSUsWithAllSubSU, the list of storage unit codes it gathers and returns is held in a variable with the throwaway name `lst`. That makes the method harder to read at a glance. Give it a name that says what it holds, without changing what the method returns.

GetSUsWithAllSubSU walks the license plates of a BusinessItem through IterateActionOverItemsLicencePlates. For each one, the callback reads the "SUCode" value, appends it to a local list unless it is already there, and returns false. The method then returns that list of unique codes. The list is called `lst`, which says nothing about what it holds. I want to rename it to suCodes to match what the callback stores.

This is purely a rename. Every use is inside the method: the declaration, the Contains check, the Add inside the lambda, and the return. All of them have to change together or the code won't compile. The duplicate check, the iteration order, the false returned by the callback, and the lplates handling all stay as they are. Callers see no difference because the name is local, so no other file needs to change. Any existing test for this method should still pass as written: given items with repeated SU codes, it returns each code once, in first-seen order.